Several round trips in the file library lose data, and the tests accept it. An IniFile opened from a text file cannot be saved without naming the file again. Duplicating one INI into another drops the sections the target lacks. An empty section followed by another header is lost. A career file opened with only its name cannot be loaded afterwards. Save reports failure, leaves off the trailing alignment bytes, and career-only players get empty strings. Fixed-length strings lose their last byte. Loading and saving must reproduce files exactly, and the tests should require that.

Today the INI test saves through an explicit path, because IniFile.Save() only writes into the FifaFile given to the constructor. An instance built from a text file name has no target there. Duplicate only replaces sections whose names already exist in the target and quietly skips the rest. Section.Load starts with gotHeader false, so a header on its first line is taken as the section's name even when the section already has one. That probably means an empty "[Empty]" directly followed by "[Video]" gets renamed or merged and disappears. I want Save() to fall back to the text file name when there is no FifaFile. I want Duplicate to append the missing sections, each with its ParentIniFile pointing at the new owner, while keeping in-place replacement for sections that already exist. And I want gotHeader to start true when the section is already named.

I'm extending the test to cover all three. b.ini gets an empty section and a following one, and I check that SearchSection("[Empty]") finds it. I save through the parameterless Save() and require byte-exact text back. Then I duplicate that file into a.ini, which has only [Game], and require the three source sections to follow its own text in order. Going through the file rather than building sections by hand is what exposes the header-naming bug.

On the career side, CareerFile(string) calls InitCareerFile with a null database, and a load can't size its table array without a base database. I'll make that constructor only record the name, so a caller sets BaseDbFile and then calls Load. The test uses exactly that sequence and asserts that Load returns true. Save currently ends with return false even after it has written everything, so that becomes true, and the test asserts it.

The alignment step moves the stream position up to the next multiple of 4 without writing anything. If the records end at the end of the stream, the copy comes out short. The old test hid this by comparing against the original minus 3 bytes, which is why it needed System.Linq. I'll write zero bytes until the position is aligned, and the comparison becomes the plain whole-file equality. That also lets the Linq import go.

Records with no alias in the base database have their strings set to "". The comment even admits "such strings are left empty". Their string pointers still point into the career's own string area, so they should be read from there, the same way as records whose pointer differs from the alias. oldRecord still goes false for them. The test gets a third player with key 6 and a career-relative pointer, so the table grows from 32 to 44 bytes and the count from 2 to 3. Without that case the string read path for career-only players would never run.

Finally, WriteNullTerminatedByteArray copies at most length-1 bytes, so an 8-character name in an 8-byte field loses its last character. The format's readers already stop at the end of the field when there is no zero, so the full length can be used. The utility test should expect "abcdefgh" back, while the empty string and the following fields keep their values. Other callers that relied on a guaranteed terminator still need a look.